Callers of the IO-Link service cannot ask which IO-Link device is actually connected at a terminal of a device with an IO-Link master. Today they can only refresh the assigned IODDs. They need the connected device's vendor id and device id. They also need to be able to tell "nothing connected" apart from "couldn't be read".

Right now this service interface offers RefreshIoddAssignments, which re-assigns the IO-Link device descriptions for a device's terminals. It offers nothing for reading what is physically present at a terminal. Without that, callers can't compare the connected device with the assigned description. I'll add a DetermineIdentifierValues(IDevice, int terminalNumber) member. It returns an IoLinkIdentifierValues from the Contracts.Model namespace, so the interface file needs that using.

The tricky part is the result contract. I want three distinct outcomes. If the read succeeds, the object carries the vendor and device ids. If the read succeeds but no IO-Link device is connected, the object carries null ids. If the read fails, the method returns null. Keeping these apart avoids overloading a single null. The terminal number is 1-based, matching the capability interfaces. Every implementer of the interface probably needs this new method, and that still needs a look. Tests should pin down all three outcomes and the 1-based indexing.